Google Docs and Google Sites providers built from saved account settings come back signed in but with no UI manager. The file browser then has nothing to supply their folder tree, context menus or save-time extras. Both should be fully usable as soon as they are created, like other providers.

When the settings name Google Docs or Google Sites, the factory creates the provider and calls Login with the credential, then returns it. Nothing sets its UIManager. Any browser code that asks the provider for navigation nodes, notifications or save extras probably gets null and fails or shows nothing. The cause is simply that the factory leaves the provider half-configured.

I'll set UIManager in each branch right after Login. For Docs that is a GoogleDocsUIManager given the provider and a GoogleDocsAccountSettings made from the same settings. For Sites it is a GoogleSitesUIManager given only the provider. I'm doing this in the factory instead of inside each provider's constructor, because the Docs manager needs the account settings, and only the factory has those. The other branches still need a look to confirm they already set a manager. A test should build each Google provider through the factory and check that UIManager is not null and, for Docs, that it carries the given account settings.